The 2D table actuator control keeps a row count of the table content data that is written but never read; only the column count feeds the grid fill. Please drop this dead state so the class carries only what it uses and readers are not misled.

When a table configuration has non-null TContentData, the control casts it to object[,] and stores both GetLength(0) in dataRowRows and GetLength(1) in dataRowCols. Only dataRowCols appears to matter to the grid-fill logic that follows. The row count is assigned and then probably never consulted anywhere in the class, so it is a leftover that suggests the row dimension drives something when it does not. I still need to search the rest of the file to confirm no other member reads dataRowRows before I remove it.

The fix is to delete the field and its assignment and leave dataRowCols and its computation exactly as they are. I am not replacing it with a local variable, since nothing consumes the value. There is no behavior change: the null check on TContentData stays the same, and GetLength(0) has no side effects. A test is hardly needed. A check that a populated table still fills the grid with the same cell values before and after the removal is enough, and the build will catch any remaining reference.